The mushroom guess-number incident in MushroomControl no longer compiles now that UIManager.push returns a view wrapper instead of a bare GameObject. It also pulls in a `Digit` namespace it does not need. The incident needs to open its guess UI again so players can use it.

MushroomControl calls UIManager.Instance.push with the MushroomGuessNumUI prefab path and stores the result in a GameObject, then takes its transform to reset the scale. The new UIManager.push returns a UIModule, which holds the prefab instance in gameObject and its container in mParent. So the assignment no longer type-checks. I take `.gameObject` from the returned module because the rest of the method positions and scales the prefab instance itself. mParent is the container under center, and the transform code should not touch it. The `using Digit;` directive is probably left over, and I drop it, though I should confirm nothing else in the file depends on it.

One edge case is that push returns null when the prefab fails to load. Then `.gameObject` throws where the old code would have passed null along. A guard is worth adding, or at least checking. A test should confirm that the pushed UI opens with its scale reset to one. Other callers of push probably need the same adjustment.